The tests for the mail dispatch form (Versand) cover very little of its interactive behaviour. Nothing checks the first-start prompt for the outgoing folder or that the chosen folder is saved. Nothing checks the confirmation before a template overwrites the text, replacing attachments, the formatting toolbar, the refusal to send an incomplete message, or the question asked before cancelling. The test dialog helper also only answers message boxes, so any file or folder picker would block a test. I want these behaviours covered by automated tests that can answer pickers too, so regressions show up without manual clicking.

Today the `Dialogs.Answer` helper polls `Application.OpenForms` while the action runs. It answers only forms that are modal, visible and whose type name contains "MessageBox". It records "caption|text" for each one and sets its `DialogResult` from the given answers, or OK when none are given. Any other modal window is skipped and stays open. Several `Versand` paths open a folder or file chooser: the first-start prompt for the outgoing directory, and the "Ändern" button for attachments. Those paths cannot be tested now, because the picker would wait forever.

One option would be to put a dialog abstraction into `Versand` and stub it in tests. That changes production code only so it can be tested. I would rather extend the test helper. In this runtime the file and folder dialogs appear as a modal form whose type is named `DialogForm`, with a private `owner` field that holds the `FolderBrowserDialog` or `FileDialog`. The helper can detect that form and record "dialog|" plus the owner's type name. It writes the wanted result into the owner's private `selectedPath` or `fileNames` field and closes the form with OK. A new static `Dialogs.Pick` holds what to pick, and null means Cancel. The message-box check moves after this branch so that both kinds are handled in the same loop.

`Pick` is static, so every test that sets it has to reset it to null right afterwards. Otherwise a later test's dialog would silently pick stale paths. A folder dialog takes only `Pick[0]`, while a file dialog takes the whole array. That is what lets one test select two attachments.

For the first start I make config.ini point at a folder that does not exist. The test checks that a message "Geben Sie das Outgoing Verzeichnis an" comes first and is followed by a picker. It checks that the first line of config.ini becomes "outgoing=" plus the chosen path. A second `Versand` must then open with no dialogs at all, and `MailDispatch.getOutgoing()` must return that path.

The template test fills subject and body, then selects "kunde@example.org". It answers No and then Yes, expects exactly two questions, and checks that the subject stays "alt" while the body becomes "Guten Tag". The attachment test starts with one file, picks x.pdf and y.pdf, and expects the combo box to list "2 Datei[en] ausgewählt" followed by both paths, with the old file gone.

The toolbar test selects "Hallo" and checks several steps. Bold toggles on and then off again. Header 1 gives 24pt bold. The smaller-font button brings it to 22pt. The send test uses a recipient without "@" and expects exactly one "Unvollständige Nachricht" box and no .asc file in the outgoing folder. The cancel test answers the exit question with Cancel, expects exactly one box, and checks that the form is still visible. These tests rely on whatever `Install` sets up, such as the template for that recipient. I still need to confirm that it provides all of this.